When XConf sets itself up, it creates its "software" folder under the current user's settings. Installed locations recorded there are then visible only to that user. The folder should live under the shared, all-users settings location, so every user on the machine sees the same installed software.

Right now EnsureXConf resolves the folder through xsconf.RelativeTo("software"). That is a plain relative path, so it lands in the per-user settings folder. RelativeTo already treats a leading "#" as a path into the global settings folder, as with "#b.cfg" mapping under GlobalSettingsFolder. So the simplest fix is to ask for "#software". A hand-built path from GlobalSettingsFolder would repeat logic that RelativeTo already has. The existence check and Create call stay as they are. The doc comment should say the folder is all-users. Whatever reads or writes installed locations probably resolves "software" too and still needs a look, so both sides agree on "#software".

Creating the global folder may need write access that a normal user lacks, which is worth keeping in mind. A test should call EnsureXConf and assert that the directory behind XConf.RelativeTo("#software") exists. It should first remove an empty one left by an earlier run, since that folder sits outside the per-test temporary user folder.